On this maintenance form, the search buttons beside the vehicle plate, client, driver and item lookups do nothing. Clicking the button or pressing its F5 shortcut should open the matching search form (vehicles, people, drivers, items) and copy back the chosen row. Today users have to type the value from memory. The same mismatch between the button a lookup shows and the button its handler reacts to turns up across several maintenance forms, and each picker should respond to the button it actually has.

Each ButtonClick handler here, for lkpPlacaVeiculo, lkpCliente, lkpMotorista and lkpItem, runs only when e.Button.Kind equals ButtonPredefines.Plus. Inside that branch it opens FormPesVeiculos, FormPesPessoas (with an empty tipoPessoa), FormPesMotorista or FormPesItens. Per the doc comment, the plate text is set only when a row was picked, and plate validation then fills the rest. The buttons configured on these editors are probably Ellipsis buttons bound to F5, so the Plus check never matches and the click is ignored. I still need to confirm the button kind and the shortcut in the designer for each of the four editors before relying on that.

I will change the check in the handlers to Ellipsis rather than change the designer to Plus. The documented convention for these pickers is the Ellipsis button on F5, and the sibling forms are being aligned handler by handler to whatever button each editor really carries. I also won't drop the kind check. These editors probably carry other buttons, such as a clear or delete button, and with no check every press would open the search form. I'll reword the doc comment on lkpPlacaVeiculo_ButtonClick so it names the Ellipsis button and F5.

Everything inside each branch stays as it is, including the rule that text is set only when a row was picked. A test should check four things for each of the four lookups. Clicking the Ellipsis button opens the right search form. Pressing F5 in the editor does the same. Any other button kind leaves the form closed. Cancelling the search leaves the current text unchanged. For the plate lookup, it should also confirm that picking a vehicle still triggers validation, so the dependent fields fill in.